The prefs-handling code lives in a namespace called SaveManager. That name probably collides with a type of the same name, which makes references such as SaveManager.PrefsManager ambiguous or unresolvable and gets in the way of compiling cleanly. We want the namespace renamed to something distinct, and every place that reads or writes prefs updated to match. This covers user save loading, the guest bonus counter and the daily bonus. Behaviour must not change: the same prefs keys get read and written with the same values, including the sync flag set before reloading the scene.

Right now this class reaches the prefs layer through fully qualified names under SaveManager. It sets PrefsTypes.NeedSyncSave to 1 before loading scene "4". It walks PrefsData.GetSyncList() and restores each entry through SetObjWithCheckDataType. It stores the serialized user blob under PrefsTypes.User. It writes per-world data and tempered workers through SetObjLoadFromSave, keyed by PrefsTypes.SceneName and PrefsTypes.TempedWorkers. None of that logic is wrong. The trouble is the qualifier. A namespace named SaveManager sitting next to a type with the same name probably makes the compiler bind SaveManager to the wrong symbol in some scopes.

I'm renaming the namespace to SaveManagerNamespace. That is blunt, but it is unambiguous and keeps the PrefsManager, PrefsTypes and PrefsData members untouched. I could add a using alias in each file, or rely on using directives and drop the qualifier altogether. An alias would have to be repeated in every consumer. Unqualified names would lose the visual cue of where prefs access happens, and they could clash with other PrefsTypes-like names. Renaming the container and keeping full qualification leaves every call site reading the same way as before.

The edit is purely mechanical, so the risk is missing a reference. In this file, SaveOnePrefs has a parameter typed as the enum, which has to be updated along with the call sites. GuestBonusManager and EverydayBonusManager need the same treatment, and EverydayBonusManager uses PrefsTypes.DayNumber.ToString() as a window parameter name. The enum's type name stays the same, so that string is unchanged and EverydayBonusWindow should still find its key. I still need to check the namespace declaration itself, any using directives that name the old namespace, and any other callers elsewhere in the project.

The existing casts and the null-token behaviour in SaveOnePrefs stay exactly as they are. This rename is not the place to change them. A test should show that the project compiles with no remaining references to the old qualifier. It should also show that the prefs round-trip is identical: TimeCheckpoint, DayNumber, TimeForCalendarShine, MadeGuestActions and NeedSyncSave are written and read under the same keys. Loading a user save should restore the sync list, the User blob and the per-scene entries just as before.